Empty crafting slots behave wrongly. An idle slot with no materials committed should hide the material icons and counts, show only the try button, and open crafting when clicked. Today the slot view checks the wrong state, so players probably cannot start crafting from an idle slot.

The slot view branches on MakingState.Ready in two places. The refresh code hides the four material icons and counts and shows only the try button in that state. Click opens Making.Open(Idx) for it, opens Result.Open(Idx) for Done, and ignores every other state. The idle, uncommitted slot is probably now modelled as MakingState.Wait. If so, both checks miss it: the empty slot renders like a committed one and clicking it does nothing. I am inferring this and still need to confirm it against the MakingState definition and TodayData.

I will switch both checks to Wait together, so the display and the click agree, and update the Click comment to match. The Done branch stays as it is. A test should check that a Wait slot hides the icons and opens crafting on click, that Done opens the result, and that other states ignore the click. Other users of Ready still need a look.